The settings file beside the program is looked up by exact name, but callers spell that name in different letter cases. On a case-sensitive file system the lookup misses a file that is there. I want it found whichever case a caller uses.

Today FullName simply joins AppDomain.CurrentDomain.BaseDirectory with the name it is given. Load and the other helpers in GeneralFunction probably all go through it. On Windows the case of the name does not matter. Where the file system is case-sensitive, a caller that writes the name in a different case gets a path to nothing, even though the file sits right there. The cause is the mismatch between callers. Fixing every caller would work, but it is easy to miss one, and a new caller could bring the problem back. I'd rather make the one place that builds the path tolerant.

My plan is to return the exact path when the file exists, so the common case is unchanged. I also return it unchanged when the directory is missing, because there is nothing to scan. Otherwise I scan the directory for a name that matches ignoring case (OrdinalIgnoreCase). I return the first match, or the original path if none matches, so that writers still create the file under the requested name. If several files differ only in case, the choice between them is arbitrary.

A test should write the settings file under one casing, read it through another casing, and check that the value comes back. It should also check that a name with no match still yields the plain combined path.